Some local variable names in the sample launcher form are misspelled or unclear, and they make the code harder to read. The outer loop over sample groups uses `item`, while the list view item built inside it is called `item2`. The request-building code has `postQuestString` and `requestStreem`. This is a readability cleanup only. Each variable should get a name that says what it holds and is spelled correctly. The group-building loop and the subscription request must behave exactly as they do today, so that later maintainers are not misled.

Two places in this file have poor local names. The first is the loop that fills `listViewSamples`. It walks `groups` with a variable called `item`, reads `Key` as the group name and `Value` as the list of `Sample` objects, and then builds one `BetterListViewItem` per sample. That inner item is called `item2`, which only makes sense as "the second thing named item." The second place is the subscription request. A `StringBuilder` called `postQuestString` collects the form fields, and the request body goes out through `requestStreem`. Both names look like typos of "request" and "stream."

For the loop, I rename the outer variable to `groupEntry`, since each one is a key/value pair describing a group. That leaves the plain name `item` for the `BetterListViewItem`, which really is a list view item. I considered keeping `item` on the outer loop and giving the inner one a different name. I decided against it because the outer value is not an item in the list-view sense, and the inner one is. I only rename `postQuestString` to `postRequestString` and `requestStreem` to `requestStream`. I keep the rest of the structure as it is: the StringBuilder composition, the try/finally around `Write` and `Close`, and the ASCII encoding.

The main thing to watch is scope. Once `item` belongs to the inner loop, every use inside that loop must point at the new list view item: setting `Image` from the `IsKiller` flag check, setting `Tag` to the sample, and adding it to `items`. The outer reads of `Key` and `Value` must go through `groupEntry`. Inside the loop there can be no leftover `item2`, and no outer `item` that would now bind to the wrong thing or fail to compile. The same goes for each old name in the request code, including the `ToString()` call that feeds `postBytes`. These are locals, so nothing outside the method should depend on them, though a quick search for the old names is still worth doing.

Behaviour should not change at all. A build confirms the renames are complete. A quick manual check should show that the grouped samples still appear with the killer image on flagged items and that selection still reads the `Tag`. The subscription body should still contain the escaped email, the `launcher` location code and the `better-listview` product code.